The vehicle-information form in QUADEDOR.SVC09 still sets properties on its SOLRIFEN.UI.UserControls fields using the old vocabulary: edit modes Default and Query, and validation types Date and Numeric. Sibling forms in SVC09 and SVC03 are being moved to the control library's current names, and this form needs the same treatment so it builds and opens in the designer. The wanted outcome is that every field keeps behaving as users expect. The text, date, numeric and checkbox fields stay editable, and date and number entries are still validated.

Today the designer code for this form assigns `ControlEditMode.Default` to almost every bound field. That covers the vehicle text boxes (`txtVSalType`, `txtVProductcode`, `txtVEngineNO`, `txtVVIN`, `txtVCert`, `txtvSvcSeriesText`), the date controls, the numeric controls and the four stop checkboxes. The VIN query selector `qsVVINQ` uses `ControlEditMode.Query`. The date controls validate with `ValidType.Date` and the numeric ones with `ValidType.Numeric`. The other forms being updated alongside this one use a different set of names: `AnyEdit`, `NoEdit`, `DateTimeValidate`, `NumberValidate`, and on the code side `STStyle.STSP`, `ToolButton.Refresh`/`Save` and `DateTimeType.DayBegin`. That pattern tells me the user-control library's API has moved to new names. This form has to follow, or it probably stops compiling and the designer can't load it.

The old names don't map one-to-one, so the mapping needs thought. Elsewhere `Normal` becomes `AnyEdit` and `ReadOnly` becomes `NoEdit`. For this form I'm treating both `Default` and `Query` as "editable". None of these fields was marked read-only, and they are all plain data-entry fields or a query selector the user has to type into. `AnyEdit` is therefore the consistent choice. `NoEdit` would lock fields users currently fill in.

`qsVVINQ` is the case I'm least sure of. `Query` probably meant "editable while the form is in query state". `AnyEdit` makes the control editable in every state. I still want to check how the library handled the old query-only mode. If it now decides query-mode behaviour some other way, for example from where the control sits or from a separate property, `AnyEdit` is fine. If something in the form's code switches this selector's mode by state, that code needs a look so the VIN filter doesn't become editable during record editing in a way that confuses the save path.

The validation types are simpler. `Date` becomes `DateTimeValidate` for `dtcDproduce`, `dtcDSale`, `dtcdmntndateh` and `dtcdclmdateh`, and `Numeric` becomes `NumberValidate` for `numnmntntime`, `numnmntnmileh` and `numnclmmileh`. The numeric controls keep their `DecimalPlaces = 2` and `ThousandSeparator = false`. Other properties in these hunks, such as `DisplayOnly`, `TabStop`, sizes and labels, stay as they are, so layout and tab behaviour shouldn't change. I'm editing the designer code directly instead of regenerating the form. Regenerating could reorder or reset unrelated properties, and a targeted rename keeps the change reviewable.

Other places also need checking. The code-behind for this form may set `EditMode` or `validType` at runtime the way the SVC03 form does with `qsBrVDLR`, and it may call renamed toolbar buttons or helper enums. Any such references need the same renames, and a search of the SVC09 project for the old member names will find stragglers. Related forms in SVC09 and SVC03 are already being updated in the same sweep.

To verify, the project should build and the form should open cleanly in the designer. At runtime, each vehicle field and stop checkbox should accept input. An invalid date in any of the four date controls, or non-numeric text in the three mileage/count controls, should still be rejected with an error. The VIN query selector should still filter the list when used.